Word documents often draw VML shapes the standard way: a `v:shapetype` with an id, a coordsize and a path, followed by a `v:shape` whose `type="#id"` names it. Today the layout does not recognise `v:shapetype`, and it ignores the `type` attribute on `v:shape`. As a result, text boxes (type 202) and other preset shapes come out with no outline, or nothing at all, in the PDF. The wanted outcome is for such a shape to take whatever path, size, fill and stroke it lacks from its shapetype. It should then draw with its own colours and box. The shapetype itself should draw nothing.

At present, `ShapeTag` is built with `VmlShape.Create`, and the only VML elements registered under `names.R` are group, shape, line, rect, roundrect, arc, polyline, oval and image. `v:shapetype` is not one of them, so the element is unknown. `ShapeTag` also has no annotation for `type`. A `v:shape` that gets its geometry from a shapetype has nothing to draw with. Word relies on this pattern for every text box it writes (`_x0000_t202`), so the loss is common.

There is already a class meant for this: `Dalronia.Layout.TextPaths.ReferencedShape`. I am reworking it to derive from `VmlShape` and to use the same `Create(QualifiedName, IXmlNode, XmlTree)` signature. Its `Load` reads the shape's type attribute and drops the first character, which is the `#`. It then looks the id up in `context.Definitions` and, if the target is a `LayoutBox`, merges in whatever is missing. The shape's own bounds win, then the reference's bounds, and otherwise a default 1000 by 1000 box is used. So this file needs three things: `ShapeTag` should build through `ReferencedShape.Create`, `ShapeType` should be declared as `Value("type")` and annotated on `ShapeTag`, and a `ShapeTypeTag` element should be added. I prefer this over copying the shapetype's attributes into each shape while parsing. Resolving the reference at load time keeps the shape's own values first, without extra parse logic. `ImageTag` stays on `VmlShape.Create`, since images do not reference shapetypes.

`ShapeTypeTag` is built with `VmlShape.Create` and takes fill, stroke, path, shadow and textpath children. It is annotated with an id attribute, Size, Position, RootOverflow, and the filled, fillcolor, stroked, strokecolor and strokeweight attributes, so that the merge has something to copy from. The id annotation is the one that matters most, because the id lookup depends on it. I add the tag to `names.R`'s children. I leave `GroupTag`'s child list as it is, because Word writes shapetypes at the pict level. A shapetype nested inside a group would still not be recognised, which is worth keeping in mind.

Several edge cases follow from the load logic. A shape with no `type` skips the lookup. A reference that does not resolve, or that resolves to something other than a `LayoutBox`, leaves the shape with only its own attributes. Stripping the first character assumes the `#` prefix. Two things still need checking. First, the shapetype really must draw nothing: it is built as a `VmlShape`, and I need to see whether that renders it. Second, `context.Definitions` must be populated with the shapetype by the time the referencing shape loads.

The test should save a document to PDF and look at the content stream. It should cover a `_x0000_t202` text box filled yellow and stroked blue, where the rectangle path is scaled from the 21600 coordsize to 150 by 40. It should also cover a triangle shapetype filled red, mapped with y pointing up. Next to these, a line, a polyline with `filled="f"`, an arc and a group holding a rect should still draw correctly. That confirms the new registration does not disturb the other elements under `names.R`.